The search list pane has three rough edges. The "Click to broaden search results" row is always shown in English, while the column headers already come from the localized strings. Clicking a result, or the broaden row, throws if nothing has subscribed to the list's click event, so the pane cannot be hosted or tested on its own. Results also need a third column, "Rating", after Title and Location. The broaden row must still work as it does now, in every language: selecting it switches to full-text search.

Right now the constructor path clears `searchLst` and adds one `ListViewItem` whose Text and Tag are both the literal "Click to broaden search results", coloured blue. Both selection handlers decide whether the broaden row was picked by calling `Tag.Equals` against that same literal. They then set `FullTextFlg` and raise `SearchListClickedEvent` directly. For a normal row they take the title from the `IndexTopic` tag and raise the same event directly. Raising a field-like event that has no handlers dereferences null, so any click with no listener throws.

For the display text, I want the visible Text to come from the `Strings` resources, like `Strings.Location` does for the header. I deliberately leave the Tag as the fixed English literal. The handlers match on the Tag, so it acts as an identifier. If I localized the Tag, the match would fail in any culture whose translation differs, and the row would be handled as an `IndexTopic` cast. Keeping the Tag fixed means the comparisons in both handlers stay exactly as they are. For the event, I use the null-conditional `?.Invoke(sender, e)` at all four raise sites. A guard with `if (SearchListClickedEvent != null)` would also work, but `?.Invoke` reads the delegate once, so it cannot race with an unsubscribe between the check and the call.

The rating column gets its own `ColumnHeader` field. It is created in `InitializeComponent` and appended to the `AddRange` call after Title and location, so it shows as the third column. I give it the header text "Rating" and no explicit width, so it takes the default. Unlike the other headers, this text is a plain literal and not a resource string. I still need to check where result rows are filled with subitems, because the column stays blank until something adds a third subitem. Alongside this work, `GetPropertyCollection` is being changed to build a fresh collection on every call. That way the `sConfig` flag picks the attribute set each time, instead of returning whatever was loaded first.

Tests should pin down four things. First, the broaden row's Text equals the localized resource while its Tag is still the English literal. Second, selecting that row under a non-English culture still sets `FullTextFlg`. Third, selecting either kind of row with no subscribers does not throw. Fourth, the list view has exactly three columns, and the last one is headed "Rating".